The card manager has no way to ask the server to reroll the trait on a card's break, or to keep the trait just rolled. The break window needs both requests so players can reroll a break trait and then confirm the result they want.

Right now the card manager's send region ends with the awaken request, which sends make_C0316_CardAwaken. Nothing sends the rebreak pair. The replies, (3,58) for a roll and (3,57) for keeping it, go to the break window, so the manager only has to send the requests. I'll add two thin senders in the same style as the ones already there. Each calls Launch.session.Send with the matching make_ builder, make_C033a_CardReBreakEx for the roll and make_C0339_CardReBreakComplete for the keep. Neither caches state or registers a handler.

One wrinkle is the type of the card id. The break window probably holds card sids as long, so the complete call takes a long and casts it to int for the builder, while the roll call takes an int. I should check that real sids fit in an int, or the cast will truncate them. A test should confirm that each call produces a packet with the card sid, the break id, and, for the roll, the rebreak type in the builder's argument order.